State-changing admin actions in the web app, such as approving POs or deleting vendors, purchase orders and enquiries, currently take plain GET links or untokened posts. They should only accept POSTs that carry an anti-forgery token. The integration tests must keep exercising these flows once the pages render forms instead of links.

In this test file, the `Links` helper pulls only `href` attributes that point at an action with a query string. Once the delete and not-approved buttons become small POST forms, those targets live in `action="…/Action?q=…"`, and the helper would return nothing. I am widening the regex to accept either `href` or `action`, with the same capture group and HTML decoding. I considered a separate form-action helper, but that would mean touching every caller. The other `Link` helpers get the same widening, so lookups stay uniform.

`Admin/ApprovePO` will now validate the token. The payment-flow test therefore has to send `__RequestVerificationToken`, which I read from the `Admin/POApprove` page through `site.GetToken`. I fetch it from the page the real button lives on rather than any page, which probably matches how the AJAX call gets its token. The test should still assert that approval succeeds and that the PO then reaches `RequestPayment`. Other tests need the same token plumbing for `PONotApprovedList`, `UpdateVenSource` and the delete links.